In the toolbar manager, when a user picks a menu for a toolbar slot from the grid's drop-down and then saves, the slot's stored label does not become that menu's name. It should, so that the toolbar shows the item the user actually chose.

The test drives FormToolbarManager the way a user would. It makes the "tmenu" cell of the first row current in the DataGridView inside dw_list and begins an edit. It then pushes "공지사항" into that cell through the DataWindow and clicks labelSave_Click. Afterwards it expects tName for tNo = 1 in toolbarTable to read "공지사항". The existing neighbouring test already checks a tName of "입력" after a save, so the save path reaches the database. What fails is that choosing a menu through the drop-down does not carry over into the label. The ItemChanged handler for "tmenu" probably has to set the row's name column from the chosen menu.

I expect the fix to belong in the form's ItemChanged handling, or possibly in how the DataWindow wrapper raises ItemChanged while a grid cell is in edit mode. That second part still needs a look. The grid is deliberately placed in edit mode before the push, because a value committed mid-edit might be dropped or might skip ItemChanged. The test should pin down that the label follows the chosen menu through both the user-style edit and the save.